The data project does not build: in HttpRequestTimeoutMonitor the bare name Timer is ambiguous with another Timer type in scope. The monitor must keep its current behaviour, a threading timer that fires OnTimeout after the timeout and then on the repeat interval.

HttpRequestTimeoutMonitor declares its _timeoutTimer field as Timer and builds it with the callback constructor: OnTimeout, a null state, the timeout as the due time and the repeat period. That signature belongs to System.Threading.Timer. The namespace imports probably also bring in another Timer, perhaps System.Timers.Timer or one of the project's own types, so the compiler cannot tell which one is meant. This is the same kind of name clash I am fixing elsewhere, such as the base class of ReportToTupleQueryConvertor.

I could remove or alias a using directive, but I have not checked which directive brings in the second Timer, and other code in the file may rely on it. Writing System.Threading.Timer in both the field type and the constructor call is local and clear. Nothing about how the monitor behaves changes: the callback, due time, period and the cancellation token source handling stay the same. The check is that the project compiles. A test can confirm that OnTimeout still fires after the timeout, and the disposal path should still build and stop the timer.